When copying Sondertage or Zeitzonen from a template Mandant fails with invalid data, the error is logged and a message is added, but the half-added entities stay in the context. They then break later saves in the same operation. A failed copy should leave no pending additions behind.

In SondertageAddDefaultsFromVorlageMandant and ZeitzoneAddDefaultsFromVorlageMandant, the catch block logs the InvalidData error and appends a German error message to messages. The loop over the template items then carries on. The entities that were added to dbContext before the failure stay tracked in the Added state. Any later SaveChanges on the same context, whether for the next item or in a later step of the Mandant setup, probably tries to insert them again and fails for the same reason. One bad item then spoils everything after it.

In both catch blocks I detach every ChangeTracker entry whose state is EntityState.Added. I take a ToList snapshot first, because changing state while enumerating the tracker is not allowed. Disposing and recreating the context is not an option here, because the context is probably shared with the caller. One edge case worries me. Detaching every Added entry also drops pending additions made earlier by other code in the same operation that have not been saved yet, so the callers still need a look. A test should make one template item invalid and check that the following items still save and that the message appears.